The shared test gateway does not remember what it was asked, so the API client tests keep their own private copy of a loopback server just to check the path and key headers. The shared gateway should expose the last request's path and key headers, so there is one test server.

The shared LoopbackGateway in the test project already serves GET /v1/models on 127.0.0.1. It returns two models when the request carries its key, as Bearer or as x-api-key, and answers 401 otherwise. It forgets each request once it has answered. GatewayApiClientTests needs to assert that TestAsync hits /v1/models and sends the key in both headers. For that it keeps a separate private LoopbackGateway with a status and body of its own, plus a FreePort helper. That is a second server doing almost the same job.

I'll have the shared gateway record the path, the Authorization header and the x-api-key header of each request as a tuple, exposed through a LastRequest property with a private setter. It is set before the key check, so a refused request is recorded too. A tuple lets a test compare all three values in a single Assert.Equal. The client tests then switch to gateway.Url and LoopbackGateway.Key and expect two models instead of three. The 401 case uses a key the gateway does not know. The nothing-listens case starts a gateway and disposes it, which makes FreePort and the private class unnecessary. The main test should pin the exact tuple: /v1/models, "Bearer " plus the key, and the bare key.